Simulated players made by the mock network with "create" lack a Credentials service and a Pins service, so the app running against them cannot show streaming-service sign-in state or the pins list. Pins is also exposed as a proxy class rather than an "IProxy…" interface, so "&lt;udn&gt; pins &lt;words&gt;" cannot reach it even once it is added. Every created player should carry both services, with a few known service ids and pin modes, and both should be drivable by name as "credentials" and "pins", with invoked pins playing through that player's playlist.

Today the default branch of the word handler builds "IProxy" plus the second word and looks for a service key whose type name equals that, ignoring case. That works because every service the mock device registers is keyed by an IProxy interface: IProxyVolume, IProxyPlaylist, IProxyOAuth and the rest. Pins is different: callers read it through the ProxyPins class, so the device key will be that class, and a lookup for "IProxyPins" would never match its name.

Rather than special-casing pins or keeping a table of names, I loosen the match: build "Proxy" plus the word and accept any key whose type name ends with it, still case-insensitive. "IProxyVolume" and "ProxyPins" both end with their "Proxy…" form, so one rule covers interfaces and classes and the existing commands keep working. Because this is now a suffix match and FirstOrDefault takes the first hit, I should check that no two registered key names end with the same "Proxy…" text; with the current set that looks unlikely, but it needs a look whenever a service is added. An unknown word still falls through to the KeyNotFoundException naming the device and service. I also update the summary so it says a service is named by its proxy type without "IProxy" or "Proxy", with pins as an example.

For the new services, the credentials mock takes the ids it holds; I give it qobuz.com, tunein.com and lorvonor.com so sign-in screens have something to show. The pins mock takes a count (6), the modes it accepts (cyretrosource, qobuz, tidal, tunein) and the playlist it plays invoked pins into. That means the playlist mock can no longer be constructed inline; I keep it in a local and pass the same instance to both the device and the pins mock, so an invoked pin actually changes what the player's playlist reports.

Tests should pin down that a pin set by words is listed at its slot, that a set beyond the count or an invoke of an out-of-range index fails with ArgumentOutOfRangeException, and that playing a pin puts its entry in the playlist and starts playback. For credentials, setting, token, status and clear should be reflected through the proxy. A mock-network test that "pins" and "credentials" resolve by word, and that "volume" still does, would guard the new suffix match.